The shared communication and configuration library now uses new names for several enum members, and the Bluetooth device-scan overlay screen no longer builds against it. The disconnect job, the "not set" Bluetooth scan type, the three scan modes and the two adapter warnings are all called differently now. The screen should build again and behave as before. The scan-type dialog should still appear when no permanent scan type is configured, its three choices should map to the new scan modes, and a disconnect or adapter warning should be handled as it is today.

This view model drives a Bluetooth scan. When a connection is still open, it first runs a disconnect job. It builds a CommunicationConnectObject with Job set to CommunicationJobs.WriteStationDisconnect. In OnCloseJob, finishing that job disposes the object and calls StartJob again instead of reading results. Before scanning, if Config.BluetoothScanType is NotSet, it shows a DialogCheckListViewModel with three items, ids 0, 1 and 2, for Fast, Slow and Both. The item matching ConfigSession.BluetoothScanType is pre-checked, and the first checked item is mapped back to a scan type. After the scan, the BluetoothInvalid and BluetoothUnsupported warnings make the screen dispose the object and leave through base.OnCloseJob with an empty list.

The library these types come from has renamed its members, and the other overlay view models are being moved over to the new names at the same time. CommunicationJobs now has Disconnect. BluetoothScanTypes now has Selection in place of NotSet, and BLE, Classic and BLE_Classic in place of Fast, Slow and Both. CommunicationWarnings now has BluetoothNotEnabled and BluetoothNotFound. Until this file uses those names it won't compile. Nothing about the flow needs to change, so I treat this as a rename and keep every branch, id and call where it is.

The mapping needs the most care, because getting it wrong would compile and quietly change behaviour. I map Fast to BLE, Slow to Classic and Both to BLE_Classic. The same value has to appear in three places that must agree: the dialog label passed through btstvc.Convert, the Checked comparison against ConfigSession, and the switch on item.Id. I change all three together so ids 0, 1 and 2 keep the same meaning. I also assume Selection has the role NotSet had, meaning no permanent choice, so the dialog appears on every start. The existing comment still talks about Config staying NotSet. I should check that wording, and also check that the converter has labels for the new members.

I'm less sure about the warnings. BluetoothInvalid and BluetoothUnsupported become BluetoothNotEnabled and BluetoothNotFound, but those names don't obviously mean the same thing. I still need to check in the library that the new flags are the ones the scan job raises for a missing or unusable adapter. If they aren't, the screen would try to read results after a failure. The comment above that check still says "invalid or unsupported", and that wording may need a look too. While I'm here, I'll write ValueReference<Boolean> in the Navigate call as ValueReference<bool>. That is the same type, only written the usual way.

Other call sites change alongside this file. ConnectionMode, ProgramPlatform, SetupAssistantModes, SchemaSource, and the move from Messages and Warnings to Infos and Errors are updated in sibling view models. I should search the whole project for any remaining uses of the old member names, including serialized or persisted values. A stored Config.BluetoothScanType written under the old names might not map onto the new ones. That belongs to the library side, but it still needs checking.

A test should cover the following. A Config scan type of Selection shows the dialog, and any other value skips it. Choosing ids 0, 1 and 2 gives BLE, Classic and BLE_Classic. The item matching the session value is the one pre-checked. Closing a Disconnect job restarts the job instead of calling base.OnCloseJob. Either adapter warning ends the screen with an empty device list.